Migrator console entries carry no information about how to show them. Anything that prints an entry has to work out for itself which colour to use and what text to write. Errors should appear in red, progress in dark gray and info in gray. Progress values should be formatted the same way regardless of the machine's culture.

ConsoleEntry is a closed hierarchy: the private constructor means only its nested Error, Progress and Info can derive from it. Right now the base class exposes nothing, so anything that prints an entry has to downcast it to get a message or a value and pick a colour itself. I want the entry to answer both questions directly. Color maps Error to Red, Progress to DarkGray and everything else to Gray. ToText formats Progress.Value with CultureInfo.InvariantCulture, and otherwise returns the Error or Info message.

I'm using type checks in the base class instead of virtual overrides because the hierarchy is closed and three cases fit on one line each. The cast to Info is only valid while those three are the only subclasses, so adding a fourth later would throw an exception. ToText takes an Options argument from Oblatix.ManicTime.Shared, which currently has only Console. I leave that argument unused for now.

Callers such as MigratorConsoleWriter probably need to switch to these members, and that still needs a look. Tests should cover the colour for each subtype, culture-independent progress text under a comma-decimal culture, and the message passthrough.